Two public members of the BrowseTable grid have confusing names. WasFormated is misspelled, and ExExportColumns does not say that it holds the columns left out of exports. Every derived table, the detail and overview screens, and the export helper use these names, so the confusion spreads. Rename them to WasFormatted and ExcludedExportColumns, with no change in behaviour.

BrowseTable has a WasFormated property. While it is false, fill rebuilds columns, headers and formats. Once it is true, fill only swaps the data source. Derived tables set it after their first fill, and screens reset it to false in translations or on reload so that headers are rebuilt in the new language. ExExportColumns holds the column names that the export helper's getExportingColumns filters out. The "Ex" prefix reads like "extended" or "export export" rather than "excluded". Both are plain public auto/backed properties. I could add correctly named aliases and keep the old ones obsolete, but every caller is inside this project, so a straight rename is cleaner and leaves no duplicate state that could drift.

I need to update every reference: the derived fill overrides, the translations() methods on the detail controls, the overview reload handler, the filtering control setup, the export helper, and the XML and inline comments that mention either name. A name left behind in a comment is harmless but misleading, so I'll rename those too. Behaviour must not change. A test should check that a second fill still keeps the column layout once WasFormatted is true, that resetting it rebuilds the layout, and that export still skips the listed columns. Compiling the project is the main check that no reference was missed.